The change-detection task lets a shop go past its article limit. When it decides whether a changed article may still be inserted, it compares the limit only against the articles already uploaded to that shop. Articles that are queued but not yet uploaded are not counted, so one pass can schedule more inserts than the shop is allowed. The limit check should count every article the shop holds. The task also has to build again against the renamed variation-combination features, and its grouping of shops by shared Wawi access has to store the right value type.

Each shop's count is computed once per pass and cached in currentCounts. It is compared against maxCount, and the result of currentCount >= maxCount goes into UArtikel.CheckAction. When CheckAction returns Insert, the local count goes up so later items in the same pass see the higher number. This pattern repeats in several branches: quick and lazy article changes and category changes, the per-access variants of those, and customer-group changes, which appear only in the per-access part. Every branch seeds the count with UArtikel.GetCountUploaded.

That seed is where the limit leaks. Going by its name, GetCountUploaded counts only rows already on the marketplace. Articles that an earlier pass accepted but that the sync task has not pushed yet fall outside it. The next pass therefore starts low and lets more inserts through, and the backlog can end up larger than maxCount. I want the seed to be UArtikel.GetCountAll, so every article the shop holds counts against the limit. I still need to confirm that GetCountAll excludes rows marked deleted, because the sync task's Delete marks the unicorn row deleted rather than removing it. If it does not, the count would be too high instead of too low. I am keeping the per-pass increment as it is. Deriving the count inside CheckAction would be a bigger change to a shared method, and the increment already covers inserts made within one pass.

The feature checks in this file still use Features.Vakonfigurator__Varkombis__Vakonfigurator and Features.Vakonfigurator__StrictSearch. The connector code now uses Features.Vakos, Features.EditableVakos and Features.EmulatedVakos, so these references have to move to Vakos and EmulatedVakos. The logic stays exactly as it is: IsVako and (Vakos, or EmulatedVakos together with ForceEmulatedVakos). In the category and customer-group branches, all of that is still gated by UseShopInsteadOfTrigger. Because && binds tighter than ||, ForceEmulatedVakos applies only to the emulated case, and that precedence must stay. The sync task's own Check also accepts EditableVakos when deciding whether to list children. I am not adding it here, because this file never tested for editable variation combinations and I do not want to change detection behaviour as part of a rename.

When shops are grouped by JtlAccess, the else branch adds a bare UShop into dictAccess. The other branch probably appends to an existing list, so the value type is likely List<UShop>. A new key should therefore start a one-element list holding the shop. As written, that branch either fails to compile or stores the wrong shape, and the later loops over the shops of one access would break. The Wawi namespace import looks unused now, so I am dropping it, after checking that nothing else in the file relies on it.

The edge cases are mostly around the limit. A shop exactly at maxCount must get true on its first check. A shop one below must accept exactly one insert and then refuse further inserts in the same pass. Updates and deletes must not move the count. Because the cache is keyed by shop, two shops under one access keep separate counts.

A test should seed a shop with fewer uploaded articles than scheduled ones, with the total at or above maxCount, and assert that no further Insert is granted. Another test should cover two shops sharing one JtlAccess and check that both land in the same list. I also want to confirm that the emulated-variation branch applies only when ForceEmulatedVakos is set.